The XML doc comments on the enums EModule, FormToOpen, TemplateItems and MessageType point readers at files called frmAdmission.4.cs, frmAdmission.7.cs and frmAdmission.8.cs. Those file names no longer match what the partial class files are called. The comments should name the files the way they are now called, so a maintainer can find the code each enum comment refers to.

Today the summary comments cite the frmAdmission partial class files by number. The EModule comment says frmAdmission.4.cs passes EModule.Admission while frmAdmission.8.cs passes 12. The FormToOpen comment sends readers to frmAdmission.7.cs for Authorization. TemplateItems cites frmAdmission.4.cs:335-345, and MessageType cites frmAdmission.8.cs. The files are being given descriptive names: Save, SaveAndProceed and Installments. The numbered references would then lead nowhere, so I am updating them to frmAdmission.Save.cs, frmAdmission.SaveAndProceed.cs and frmAdmission.Installments.cs, following the mapping 4→Save, 8→SaveAndProceed, 7→Installments.

Only the file names change. The rest of each comment stays the same, and so do the enum members and their values. The TemplateItems comment keeps its line range 335-345. I still need to check that the range holds in the renamed Save file. Other comments across the project probably cite the numbered files too, so I will search for every "frmAdmission." reference and update them all consistently. This is documentation only, so the real check is that the build succeeds and that no numbered reference is left.